Saving the profile crashes or misbehaves when the phone has no connection. Pressing OK on the registration or edit page with no network should leave the page open so the user can try again, and a photo chosen there whose upload failed should still go up with the next OK. Picking a PNG, or any image whose size the JPEG header doesn't give, currently divides by zero when sending it in the public or private chat or when setting the profile picture. Both cases should work, and tests should guard them so they stay fixed.

Today the profile page awaits `client.PostAsync` for `Pseudo_Insert.php` and `Pseudo_Update.php` with nothing around it. With no line, the request throws out of the handler. Because of that, `_profileVM.isLoading` is probably never reset and the user is left stuck. The same handler also sets `_mediaFile = null` on every path, so a picture whose upload failed is gone before the user can press OK again. In each place that sizes a picked photo, whether the profile picture, the public chat or the private chat, a bound is computed as 300 times the image height divided by the width reported from the file's header. For a PNG that width comes back as 0, and the division throws.

On the app side, I will wrap the POST in a try/catch so an offline OK just ends the loading state and leaves the page where it is. I will clear `_mediaFile` only when `myProfile.picture` is not "-1". I read "-1" as probably the marker the upload code leaves when it fails, so that check needs a look before I rely on it. I will also guard each ratio so that a zero width falls back to a square 300. I prefer that to reading the real dimensions by decoding the image, because it keeps the current flow and only removes the crash. The 300 bound, which is what the tests check through `Width`, stays the same.

Most of the work is in the tests. To simulate having no line, I won't mock the HTTP client. I already steer the app to the test server through `http_proxy`, and the fixture resets `WebRequest.DefaultWebProxy` from the environment, so pointing the proxy at a closed local port such as 9 makes every request fail as it would offline. An `Offline(action)` helper does that and restores the proxy to `server.Server.Port` in a finally block, so a failing assertion can't leave later tests cut off.

A `PickPng` helper writes a 640×480 PNG into the test folder and points `TALK_MEDIA_FILE` at it. That creates a problem. `TALK_MEDIA_FILE` is currently set once in the server fixture's setup, next to where the JPEG is written, so after one test picked the PNG every later test would keep it. I will move that assignment into the test class constructor, using `server.Photo`, so each test starts with the JPEG again. I also need a `Profile` accessor on the `ProfileVM` resource so the tests can wait on `isLoading` rather than guess a delay.

The registration test then fills the page offline, presses OK, waits for loading to end and asserts that the same `ProfileP` is still on top. The edit test opens the profile from `welcomeTxt` and picks the PNG. While offline it presses OK, taps `pPic` to choose the photo, waits for a `StreamImageSource`, and presses OK again. Back online, one more OK must reach `MainPage`, and the user's `pi` on the server must be 300 wide. That proves the kept photo went up and that the zero-width PNG was sized without throwing.

In both chat tests, after the existing JPEG send, I will pick the PNG, press Photo again and wait for a second picture message. That covers the two remaining division sites. One edge I have to keep in mind: in the edit test the failed upload happens inside `Offline`, so the retention logic must hold across two offline OKs and not just one.